In AppInfo, several public hardware-query methods have names, and in some cases doc comments, that do not match what they actually return. ListDeviceIds returns GPU video processor info, ListBoardProducts returns disk drive serials, ListProcessorIds returns physical media serials, and ListDiskSerials returns drive letters. The names and summaries should describe the real data so callers stop misreading the results.

In AppInfo, four methods build a StringBuilder of hardware identifiers, but their names don't match their data. ListDeviceIds is documented as returning the GPU video processor. A later method says "主板序列号" (motherboard serial) in its summary and is named ListBoardProducts, yet it reads disk drive serials. The next says "磁盘分区序列号" (disk partition serial) under the name ListProcessorIds, but it returns physical media serials. ListDiskSerials returns drive letters. Anyone choosing a method by name gets the wrong kind of identifier. I'm renaming each method to what it returns: ListGpuProcessors, ListDiskDriveSerials, ListPhysicalMediaSerials and ListDriveLetters. For the two whose summary and returns text were wrong, I'm updating those to 硬盘序列号 (disk drive serial) and 物理介质序列号 (physical media serial). The method bodies stay the same.

I'm renaming rather than adding correctly named wrappers, because keeping the old names would leave the same trap in place. The methods are public, though, so every call site in the project has to be updated to the new names. Any callers outside the project would break, and that still needs a look. A test should call each renamed method and check that it returns a non-null string.